Some test names and the class summary in the settings job tests still carry "J19"/"J20" job-number prefixes. Those numbers mean nothing to a reader and are easy to let drift. The tests and summary should describe only the behaviour they check, so the suite reads on its own terms.

SettingsJobsTests opens with a summary that starts "J19 contact us, J20 settings". Two of its facts, J19_ContactUsNeedsCommentsThenMailsWhatWasTyped and J20_SettingsDefaultsAreSavedAndUsedByTheQuoteScreens, carry the same prefixes. The descriptive part of each name already says what the test checks, so the numbers only tie the tests to an outside numbering that a reader has to look up elsewhere. I will drop the prefixes from both method names and reword the summary to "Contact us and settings". The rest of that comment, about ConfigSettingCommonCode and the commission limit, stays as it is, and so do the test bodies.

The obvious alternative is to keep the numbers and explain them in a comment. That still leaves an index to keep in sync, so I prefer removing them outright. Other job test classes probably use the same prefixes and should get the same treatment so the suite stays consistent. I also need to search for anything that filters or lists tests by these old names, such as a run script or some documentation. No behaviour changes, so no new tests are needed. The existing ones only have to build and pass under their new names.